The FrmMainTests UI tests click menu items that should open the color picker, converter and search forms. They then use those forms without checking that the forms actually appeared. If a menu click stops showing its form, the tests should fail clearly at that step.

Today each of these tests follows the same steps. It clicks a menu item such as msMnuColorPicker, msMnuConverter or msMnuReplace. It takes the form from App.Forms and then drives its buttons and text boxes right away. App.Forms probably hands back a default instance whether or not the menu handler showed it. PerformClick on a control of a hidden form might still run its handler, so a broken menu wiring could go unnoticed. At best it would show up later as a confusing mismatch in the color code, the converter path or the selection. The simplest guard is to assert Visible on the fetched form right after the menu click, before any interaction. That pins the failure to the menu step.

The same pattern appears in a sibling FrmMainTests for the search form, so I am adding the same check there to keep the two suites consistent. Any other test that opens a form from a menu should probably get a look too. The assertion must come before Modal.Answer or any button click, so that it checks the state right after the menu action.